Typed commands understand less than spoken ones. "Timer fünf Minuten" or "Erinnere mich in zehn Minuten an Tee" do not give a timer or reminder because number words are not read. A reminder for a calendar date such as "am 24.12. um 18 Uhr" does not get that date. A question like "Wer hat heute Geburtstag?" is turned into a reminder because it contains "heute", instead of going to the language model. "Schreib Milch auf die Liste" and "Zeig die Liste" should both mean the shopping list. These cases need tests so they stay fixed.

Right now CommandParser.Parse only trims the text and its final punctuation, then runs its regexes on that. Number words never become digits, so SpanRx finds no duration in "fünf Minuten". VoiceIntents already has a word-to-digit pass, Digits, for the voice path. I will make it internal and call it at the start of Parse, not build a second number table. DayRx knows only heute, morgen, übermorgen and weekdays. Nothing matches "24.12.", and ClockRx reads "24.12" as a time because it accepts two digits, a dot and two more digits. Any sentence with "heute" or a time gets a due date, even when it is a question.

For dates, I will add a day.month alternative to DayRx. If the day match and the clock match overlap, I move to the next clock match, so "um 18 Uhr" gives the time. A date earlier than today's date means the same day next year. I check the month, and the day against DateTime.DaysInMonth, so a date like "31.2." is not turned into a DateTime. For questions, I add a regex that matches a leading question word or a trailing question mark. When it matches, neither the relative "in X Minuten" branch nor the day/clock branch runs, so the text stays a Note. ProcessTextAsync can then pass it to the model. One risk is that a request starting with "wie" or "was" that really is a command would lose its due date. I accept that for now.

For the list, Memory.NormalizeList should map the bare key "liste" to Einkaufsliste, which matches how the tools already treat "die Liste". Then writing to it and showing it land on the same list.

The tests should cover these cases. "Timer fünf Minuten" gives a five-minute timer. "in zehn Minuten an Tee" gives a reminder ten minutes from s_now with text "Tee". "am 24.12. um 18 Uhr" gives December 24 at 18:00 with the capitalised text "Die Geschenke". "am 1.3." with no time lands in the next year at the 9:00 time the test expects. The question stays a Question in VoiceIntents and a Note in CommandParser. The year expectations depend on s_now, so they should be checked against that fixture.